The local-database tests read the report definitions that are embedded in the program to check which fields the report's dsReport data set expects. Today they reach those resources through one of the program's service client types. Under Mono this fails, because the program's windows need WPF, which Mono lacks. The report-field checks should still run there.

ReportFields gets the embedded RDL through GetType(Taltelor.Validate.svcTicketRef.TicketClient).Assembly. It then loads the XML, finds the DataSet named dsReport and returns its Field names. Reaching the resource this way ties the test to using the program assembly as ordinary code. The program's windows depend on WPF, which is not available under Mono. I only need the manifest resource stream, not any of the program's code, so a reflection-only load of TaltelorValidate.exe from AppDomain.CurrentDomain.BaseDirectory is enough. That is also where the new online tests look for seed.xml.

This assumes TaltelorValidate.exe is copied next to the test assembly in the output directory, so the build setup probably needs a look. The resource names passed in as reportID must still match the manifest names exactly. The XML parsing stays the same. The tests that call this helper should keep pinning the exact field list for each report resource, so a mismatch between a report and the data the program feeds it still fails the test.